When a player places more than one bet on the same race in a single session of the stub game, the earlier bets do not seem to reliably remain in the bets table. Every successful placement should be kept alongside the earlier ones, so the bet list reflects everything the player has staked. A regression test should lock this behaviour in.

The stub game handles competitor updates through UpdateCompetitorsSignal and bet placement through PlaceBetSignal. The results end up in the BetTable held by IHPTablesManager. I'm only adding a test here, so I can't be sure whether the stub currently replaces the table's data on each placement or appends to it. The risk I want to cover is a stub that writes only the latest BetRequestData, which would make earlier bets disappear. A test that places a single bet could never catch that, so this one needs two separate placements in the same session.

In the test I start the stub game and load the competitors for horse racing event 900001. Then I place two bets one after the other, on runners 105 and 102, each using that runner's win odds and a stake of 100. I wait for each callback before moving on, because each wait counts the results of every placement so far. Both results should be Success. The table should then hold exactly those two competitor IDs. I sort the IDs before comparing so the check doesn't depend on the table's storage order.